Some of the folder closure classes in DeclarationReferenceExtensions have opaque three-letter names such as atl and bgg. A name like that says nothing about what the closure combines, which makes stack traces, debugging and code review hard to follow. Each one should get a descriptive name that says what it matches or combines, with no change in behaviour.

In this file, atl's Invoke takes three folded expression results and returns firstOf over them. bgg's Invoke takes a table field tuple, the folded type definition and the folded property. It tries TryMatchIdentifierStart on the field's identifier (field.Item3) with localKey, then falls back to the type definition result and then the property result. Neither name gives any hint of this. Since the classes are partial, I can't just rename this half. Every other part declaration, including the one that declares atl's base type and constructor, has to get the same name, or the build breaks.

I'll name them FirstOfThreeExpressions and TableFieldMatch. These fit the descriptive style being given to the classes nearby, such as FirstOfThreeExpressionsThenStatement and IdentifierThenPropertiesMatch. I leave the bodies alone because the rename should be purely cosmetic. Any doc comments and any places that construct these classes probably need the new names too, and I still need to search for them. Nothing new needs testing. The existing declaration-reference tests should keep passing without changes.